The top-tools selection handler still compares a model's type against the old `ModelTypeEnum.Model` value. Models now carry their kind as `ModelType`, with the member `model`. This code has to use that type so the selection logic builds against the current model classes again. Ctrl and plain click should keep working as they do now.

Today the selection code in EditorMode.UI.TopTools branches on `t_switchModel._ModelType == ModelTypeEnum.Model`. It uses that check in two places. With Ctrl held, it adds an item that is not already selected to `_modelManager` if it is a model. Without Ctrl, it clears the equipment manager's selection first when the clicked item is a model. The `BaseModel` class now declares `_ModelType` as `ModelType`, and `Initialized` sets it to `ModelType.model`, so the old enum comparison no longer matches the field's type.

The fix is small. I swap both comparisons to `ModelType.model` and leave the branching exactly as it is, because only the type's name and its member's name differ, not their meaning. Other files that still name `ModelTypeEnum` probably need the same swap; I should search the project for it. A test should confirm two things. A Ctrl-click on an unselected model still goes into the model manager's selection. A plain click on a model still resets the equipment selection.